The admin delete handler for quality-inspection reports stores the row's key in a variable called `index`, even though it holds a report ID, not a row position. It also keeps a throwaway `tag` for the delete result. Both make the code misleading to read. The names should say what the values mean, matching a cleanup of vague names across the other admin pages, and behaviour must not change.

In `GridView1_RowDeleting`, the code reads `GridView1.DataKeys[e.RowIndex].Value`, which is the report's key, not a row index. It converts that to an int and stores it in `index`. It then passes it to `objRepor.DeleteByReportId` and puts the count in `tag`, used only for the `> 0` check that decides whether the success prompt is registered. Calling the ID `index` is easy to confuse with `e.RowIndex` sitting right beside it.

I'll rename it to `reportId` and check the `DeleteByReportId` result directly in the `if`, dropping `tag`. This follows how the other delete handlers in the admin pages already read. The call, the argument and the `> 0` condition stay the same, and the script block is untouched, so behaviour is unchanged. No new test is needed beyond checking that deleting a report still shows the success message.